Associations that have a link class (an association class) cannot be used today: their ends exist, but any attempt to link or unlink objects through them fails with "links through an association class are not supported". Linking two objects through such an end should create a link object, unlinking should remove it, both ends should stay in agreement, and the links should load and save like other associations.

Today every end through a link class refuses its use with an EBoldInternal error. Replacing that refusal with real link-object handling means the link object list controller and its helpers must compile against class-reference (metaclass) members that the classes do not currently declare. This file already collects such missing metaclass pieces. I need three more here. TBoldAbstractObjectListController's class reference qn needs a static instance, bsu, initialised eagerly like a singleton. It also needs a virtual method that makes a controller of the class for a given TBoldList. TBoldLinkObjectListController's class reference rs needs a static field, btz, which the helpers probably assign themselves rather than having it initialised here. I add rs as a nested partial class inside a partial TBoldLinkObjectListController.

I put the factory on the class reference as a virtual that returns null in the base. The alternative is a switch on controller types. With the virtual, each controller's class reference can make its own controller, and a caller that gets null can tell that no override exists. I still need to check that the subclasses' class references override it.

Other places must change too. The end controllers must link and unlink through link objects. Indirect roles need pair id contents, and the persistence layer needs an indirect link mapper. Tests should cover several things. Linking two objects through an association-class end creates exactly one link object whose inner link roles point to the two objects, and both ends see it. Unlinking deletes that link object. Reloading from the database restores the same links.